Log messages go only to the log file and the console today, so a user running the GUI cannot read the session's log without hunting for the file. The wanted outcome is that the application lists this session's log records, startup messages included, in a window as they are written.

At startup I set verbosity to Debug and send output to File and Console, before the first Log call, so early messages reach both. A log window bound to Global.GlobalLogStream only shows records the logger adds to that collection. So I add the ObservableCollection target here and hand the logger the collection with Dispatcher.CurrentDispatcher. Records probably get logged from non-UI threads, such as rendering, and a bound collection must be changed on its owner's thread. This code runs on the UI thread during startup, which makes the current dispatcher the right one to give. It has to happen in the same early block, or the startup lines would never reach the window.

ModuleManager.InitVariation now takes its message as an out parameter instead of ref, so the call here and the one in the variation editor switch to out. A test should check that startup messages appear in GlobalLogStream and that logging from a worker thread does not throw.